In the trap-throwing code of KB_Control, the variable holding the in-place duplicate of each assembled part is named trapCloneParent. The name implies it is the parent of the thrown trap, but it is actually the copy that stays on the board, while the original part goes into the thrown body. This misleads anyone reading or changing the settings-copy loop. The variable should be renamed to say what it holds, with no change in behaviour.

When a trap is thrown, the loop walks the objects tagged "Assembled". For each one it takes the parent transform into trapCloneChild and instantiates a duplicate at the same position and rotation. The duplicate is named "TrapComponent", and adjustableSettings are copied into it index by index from the original's partCommon. The duplicate sits in trapCloneParent, which sounds like the parent of trapClone or of trapCloneChild. It is neither. The comments already say it is the part left on the board. Calling it boardCopy lines the code up with those comments, so it is clear which object gets which settings and which one is retagged "Throwing". I considered also renaming trapCloneChild, since it is the original part rather than a child of the clone. I am holding off for now to keep this a single, low-risk rename, though it probably deserves one later.

This is a local variable, declared at the start of the throw branch, and it is only used in the lines I am touching. Nothing outside the method should depend on it, but a quick search of the file for other uses is worth doing. The behaviour stays as it is: the same instantiate call, the same object name, and the same loop bound on the copy's array length. A test only needs to confirm the game object's behaviour is unchanged after a throw. The board keeps a "TrapComponent" with the same settings, and the thrown trap holds the retagged originals.